The UI-test helper that is supposed to give each test a clear screen in 新規 mode is unreliable when a previous test left a slip loaded or the focus in an odd place. Because of that, tests have to tidy up after themselves, for example by pressing F6 at the end. The helper should bring the form back to an empty 新規 screen from whatever state a test left it in.

Today `Cleared` opens the form, presses Escape up to three times to close any dialog a failed test left open, and forces focus onto `mrsMEISAI`. It then presses F6 followed by F3 and waits for an empty grid in `処理Mode.新規`. The order of those keys is the problem. A loaded slip disables F6, so the F6 press does nothing and only F3 acts. Forcing focus into the grid is also heavy-handed: it moves focus even when a control already has it, and entering the grid can probably set off grid handling of its own. Because of this, tests such as the lookup test in `ChangeTests` press F6 themselves at the end. I want to drop that.

My plan is to move focus only when `ActiveControl` is missing or not focused. For that case I post a `SelectNextControl`, which is closer to a clerk clicking into the form, and give it a short sleep before going on. Then I press F3 first, because clearing is what enables F6 again. The clear can raise a check dialog, so I answer it with Return, up to three times, until the form is active again. After that comes F6, and the existing wait for the 新規 state stays.

One edge case is that Return accepts whatever the dialog's default button is. I should keep an eye on that. `EntryTests` should also correct its unregistered JAN before calling `Cleared`, so that clearing does not start from a line that is still in error. The other tests should confirm that `Cleared` reaches 新規 after a slip is loaded by F8, after a failed lookup, and at the first start.